Several data-access methods in the MetalsDemo data layer are harder to read and maintain than they need to be. In places, the command creation and both date-parameter statements sit on one physical line. An unused `hasChanges` local computes `dataSet.HasChanges()` and is then ignored. A local variable is misspelled `stutusWhere`. The code should read cleanly and produce no unused-variable warnings, and runtime behaviour must stay exactly the same.

In this file, the `OleDbCommand` is built and its `@StartDate` and `@EndDate` parameters are added on one physical line, joined only by tabs. It reads as a single statement and is easy to misedit. I'll split it so each statement sits on its own line. The order stays the same, which matters because OleDb binds parameters by position, not by name. In the update method, `bool hasChanges = dataSet.HasChanges();` is assigned and never read. The code that follows calls `HasChanges(DataRowState.Modified)` directly, so I'll delete the local rather than try to use it.

The same patterns show up elsewhere, so I'll fix them together. A sibling data class has the same run-together command line and a `stutusWhere` local that I'll rename to `statusWhere`. The repeats insert method has the same unused `hasChanges`. Calling `HasChanges()` has no side effects, so removing it changes nothing. None of this alters SQL text, parameter order or control flow. Existing tests of the load and update paths should pass unchanged, and a clean build with no unused-variable warning confirms the cleanup.